The about screen code, and the screens around it, are very hard to read and maintain because many of the members they call have one- or two-letter names. Setting label text, hiding controls, reading and writing bounds, opening screens, showing a text popup and reading the update-check record all look like A, B, ap, t, a or aFK. The same kind of call is often spelled differently on different types. I want these calls to read by what they do. Every screen should behave exactly as it does now, including the version label, the update prompt and the history popup.

Right now the about screen's fill logic works, but I can only follow it through the comments beside each call. When the game isn't in the Playing state, it calls Screen.A twice with MainMenuScreen2.MainScreen and then AboutScreen. Later in the file, Screen.A also opens the version-history text panel. So one name covers two unrelated operations, told apart only by their overloads. Labels get their text through B, controls hide through ap, InfoBox.l() says whether the box is showing, t() and a(in e) copy bounds out and back in, and the update record is game.GetSettings(false).aFK with its out-of-date flag BMR. The back handling calls game.GetScreens(false).e().C(), and nothing there says what it does.

The fix is to give these members names that say what they do, at their declarations, and to update every caller in the same step. This covers SetTextNoLookup for setting raw text, HideIfVisible, IsShownNow, GetBoundsCopy and SetBoundsCopy, OpenScreen and ShowTextPanel for the two Screen.A uses, GetPopupPanel in place of af, and VersionCheck with IsOutOfDate for the update record. One alternative is to leave the short names and add more comments, but the comments already carry the meaning and have not made the code readable. Another is to add descriptive wrapper methods, but that would leave two names for every operation. Renaming the members themselves is the only option that leaves a single, readable spelling.

This has to be a pure rename with no change in behaviour. Nothing about argument order, conditions or arithmetic should move. The null-safe check that treats a missing update record as "no update" has to keep its shape. The early return when no record exists, or when its flag is false, also stays as it is. Where MainMenuScreen2 is referenced, I plan to fully qualify it as App.Friends.MainMenuScreen2. That is probably because the short name is ambiguous once the renamed members are visible, or because another type of that name is reachable from this namespace. I should confirm which, so I don't end up pointing at the wrong type.

The same members are used well beyond this file. The main menu screen calls ap on many buttons and shows popups through Screen.B and Screen.b. Its button-shown check is spelled k() rather than l(), so the same idea already has different spellings, and both should end up as IsShownNow. The screen-construction code sets fonts, tints and scales on these same labels. Another screen uses status-bar, bounds and cursor-handler members. All of these callers have to move together, or the build breaks. I'll rely on the compiler to find every remaining use of each old name rather than trusting a text search, because single letters like a, B and C collide everywhere.

Overloads are the edge case to watch. Screen.A and Screen.B appear to have more than one meaning, so each overload needs to get its own name. I have to be careful not to route a call to a different overload after renaming. The same care applies to t() and GetBounds, which both become GetBoundsCopy. DetailsBackground is edited through that copy and then written back with SetBoundsCopy, and that pattern must keep working.

Tests should pin down the observable results, which must stay the same. The version label text should still be the localised prefix plus 7.84. A missing or up-to-date record should leave the label image alone, and an out-of-date record should set the StandardButton27 texture. When the info box is hidden, the background should still be stretched to its bottom edge: a box at Y 300 with H 50 and a background at Y 100 gives height 250. The details panel should still be inset by 2 and 4 horizontally and 4 and 8 vertically. Finally, the history note should appear only when the current state is not the about screen.